The code in this page reads badly because of its local variable names. In the user-loading method, the user list and the user record are called "company". The printer record is also called "company". The request body in the sales, payment and arrangement posts is named "contenttt". The line-total math uses vague names like val2, multiply and val3. Someone reading or reviewing the code is misled about what each value holds. I want the names to say what the values are and a few pointless temporaries removed. Behaviour, requests and displayed totals must stay exactly the same.

Today, LoadUser reads the userinfo table into a list called listCompany and takes its first element as company. It then copies the username and password into UserInfo_Class. The printer loading right after it repeats the mistake: the first printer record is also named company. Its printername is put into printerNameEntry.Text. That text is then copied into a local string called printerNameEntrysearch, only so it can be passed to SelectDevice. Each of the four HTTP posts, to Url, Url3, Url4 and Url2, serializes its payload and wraps it in a StringContent named contenttt. RefreshListView builds dbListy just to assign it to MyListView.ItemsSource. The quantity handler calls the unit price val2, the product multiply, and the new subtotal val3.

None of this is a functional bug. The problem is that the names misstate or hide what the values are. A reader who sees company.username naturally wonders whether company data is being written into the user credentials. I plan to rename so each name matches its data: listUser and user for the user table, printer for the printer record, httpContent for the request body, and unitPriceValue, lineTotal and newSubtotal for the arithmetic. I will also drop the word "now" from the comment above the URL properties. It implies a history the reader cannot see.

In two places the temporary adds nothing, so I will inline it rather than rename it. SelectDevice can take printerNameEntry.Text directly. The value is the same: the local was only a copy of Text read right after it was assigned. RefreshListView can assign the query result straight to ItemsSource. The query keeps its OrderByDescending on ID and its ToList, so the list is still fully materialized before binding. I am leaving the var httpClient = _httpClient aliases alone. They are harmless, and removing them would spread the change into more lines of each request method than the rename needs.

The arithmetic needs the most care, because a rename there could quietly change evaluation. lineTotal must remain varqty times the parsed unit price, and both the unittotal local and EnterList_Class.unittotal must still be formatted with "N". The new subtotal must still be the parsed subtotal.Text plus lineTotal, formatted with "N" and copied into total.Text. I am not touching how qty, unitprice or subtotal are parsed. This is a naming pass only, and any parsing change belongs in its own change where it can be judged separately. The existing comments describing the "N" format and the worked example stay as they are, since they still describe the code correctly.

Nothing outside these methods refers to the renamed locals, because they are all method-scoped. So no other code needs updating. The URL properties, the static HttpClient and the JSON serialization calls keep their names and contents.

A test, or a careful manual check, should confirm that behaviour did not move. With a stored user, UserInfo_Class.username and password should match the record, and a null field should still become an empty string. With a stored printer, SelectDevice should receive that printer name, and the else branch should still run when there is none. The four posts should send the same JSON to the same endpoints. The list view should still show StaffTable rows newest ID first. Quantity 3 at unit price 2.5 should still add 7.50 to the subtotal, with total mirroring it.